Apparent angular size of an ellipsoid comes out wrong or fails when the observer sits on a line of symmetry. Examples are a sphere seen from (2, 0, 0) and a (3, 2, 1) ellipsoid seen from (0, 0, 4). In these cases the cross terms vanish and every horizon direction qualifies. Both angular sizes should come back correctly there.

When e and g are both zero, the code drops to QuadraticRealPolynomial.RealRoots(a, b1, c1) and builds horizon vectors from the cosine roots. On a line of symmetry the remaining quadratic also collapses: a, b1 and c1 are all exactly zero. Every cosine then satisfies it, but the solver returns no meaningful root, so the code probably falls into the roots.Length == 0 branch or yields nothing useful. I plan to test for the all-zero case first and hand back a single root of 1.0. Any cosine works there, and 1 is a clean representative that still gives the paired sine-sign vectors. I prefer this to changing the quadratic solver's contract for the degenerate polynomial, which other callers use. The comparisons are exact, which matches how the e == 0.0 && g == 0.0 guard is already written.

The quadratic solver needs fixing separately: its near-zero-discriminant branch adds -shift only once, but a double root should be reported twice. Tests should pin both the sphere (π/6 twice) and the ellipsoid viewed along z (atan(2/√15), atan(3/√15)).